The game code is full of bare integers whose meaning you have to guess. Facing directions are written 0 to 3. The empty piece type is -1. Controller bits in replay playback are 1, 2, 4, 8 and 16. Game-over reasons are 1, 2 and 3. Reading a check like `m_iFaceOld == 2` or `GameOver(1)` means cross-referencing other code to learn what it stands for, and one wrong digit would go unnoticed. I want these values expressed through named, shared definitions across the `garlic` partial class, with no change in behaviour. Replays, rotation and game-over handling must work exactly as before.

This file mixes several unrelated meanings into small integers. The rotation-direction helper compares `m_iFaceOld` and `m_iFaceNew` against 0 through 3. It sets `bRight` when the new face is one step clockwise: 0 to 1, 1 to 2, 2 to 3, and 3 back to 0. The replay input decoder ORs 1, 2, 16, 4 and 8 into `iResultValue` for LEFT, RIGHT, SOFT, CW and CCW. The replay piece feed resets `iMinoType` to -1 after calling `CreateNextPieceforReplay`. `InsertLine` calls `GameOver(1)` when the inserted rows would push the stack past the top.

None of this is wrong today. The trouble is that the same digits mean different things in different places, and each reader has to rebuild the mapping. The player code has the same problem. It calls `GameOver(2)` in its lock paths and `GameOver(3)` when a new piece can't be placed. It wraps `nextFace` at 3 and 0, and compares `tetriMinoInHold_` against -1. So the fix belongs across the partial class, not just in this file.

I will introduce named constants on `garlic` and substitute them everywhere the values carry meaning:
- face constants from North through West, plus a count of faces for the array sizes and loops in `TetriMinos`
- tetrimino type constants, including a None value
- controller flag bits
- sticky-neighbour bits
- game-over reasons: top out for the `InsertLine` case, lock out for the lock paths, block out for the failed spawn

I could use C# enums instead. But these values are stored in `int` fields such as `face_`, `type_` and `tetriMinoInHold_`, used as array indices, combined with `|`, and passed through `GameOver(int)`. Switching to enums would force casts at every one of those sites and change signatures elsewhere. Integer constants keep the types unchanged and the change purely mechanical, which is what I want for a no-behaviour-change cleanup.

The main risk is getting a value wrong. The face constants must be exactly North=0, East=1, South=2, West=3. The clockwise check depends on that order, and so do the `nextFace > FaceType_West` and `nextFace = FaceType_North` wraparounds. The controller flags must be LEFT=1, RIGHT=2, CW=4, CCW=8, SOFT=16, because replay decoding rebuilds a bitmask that other code probably reads. The sticky bits have a trap. Going by the existing code, the west neighbour gets 2 and the east neighbour gets 4, which is not compass order. I'll keep those values so any block artwork keyed on them still lines up. The tetrimino order also comes from the existing switch: O=0, I=1, T=2, L=3, J=4, S=5, Z=6. The replay check `iMinoType >= 0` still works only if None stays negative, so it must remain -1.

Other places still need a look. Any switch on piece type must use `const` fields for the case labels to compile. Code that reads the replay bitmask or the game-over reason may also still hold literals and should move to the same names. The piece-count constant `Tetri` must equal 4, since it sizes `minos_`.

Tests should pin down that each constant equals its old literal. They should also confirm the clockwise helper returns true for all four clockwise transitions and false for the counter-clockwise ones. Finally, replaying a recorded game should yield identical per-frame `iResultValue` masks and the same game-over reason as before. Together these catch any value swapped during the substitution.